The leg sound player decides looping, the alternate state and activity from cryptic fields such as luh, lug, amqy, amqz and luu(). The logic cannot be read or reviewed, and tests that set these fields say nothing about intent. These members need descriptive names, with behaviour unchanged.

The loop in CubeLegSoundPlayer skips legs whose T is null. For every other leg it ORs three flags: shouldLoop when the leg is not on the ground or its graphics are mid-step and have not landed, enterAltState from the leg's request, and anyActive from the data's activity check. It also adds the leg's tier into a sum and counts the leg. All of this reads through luh, lug, luu(), amqy and amqz. From CubeLegData, luu() only returns isMoving, so IsActive fits. The other names come from how the flags are used, and their meaning is probably worth confirming. The larger rename of the leg controllers goes along with this.

I rename the fields in CubeLegData and CubeLegGraphics and keep the boolean expression exactly as it is, so this is a rename only. Each use has to follow, including the test that toggles wantsAltState and sets isGrounded on both legs. Other references to the old names probably exist and need a search. The current tests should pass unchanged once updated, which pins down that the behaviour is the same.